When tightness variability is on and a bolt section's bore type is handed on to the next section, the machining setting is not visibly carried over alongside the other properties. The getter has an unclear name, so the copy is hard to check. Machining should clearly be copied from the current section to the next one, so readers can confirm that the handover is complete.

In this branch, when tightnessVariability is set, the array has sections and a next section exists, the code copies properties from fragment f()[currentSectionIndex] to f()[currentSectionIndex + 1]. It copies the bore type and then calls the A overloads with three values: b(), C() and g(). After that it resets the current section's bore type to States.ReferenceMode.None. The value from b() is the machining setting, but the name b gives no hint of that. Anyone reading the handover cannot tell whether machining is carried over.

I am renaming the getter to GetMachining and using that name at this call site. This matches the descriptive names that already exist next to it, such as GetBoreType and SetBoreType. The A overload that receives it stays the same. The definition of the getter changes in its own file. Every other caller of b() in the project has to be updated, which still needs a search. A test should confirm that after the handover the next section reports the same machining value as the current one had, and that the current section's bore type is None.